Two behaviours around stored images are not covered by tests. When a company is updated with a new image, the stored picture should be replaced by the new one, not kept or merged with the old one. When a project employee is updated with the "use standard employee image" option but has no central person behind them, the update should still succeed, because there is simply no standard image to copy. Both cases should be pinned by tests so later changes cannot quietly break them.

The company update test creates a company and then calls XControllerCompany.UpdateCompany with plain text fields (short name, long name, city), checking only that the call succeeds. The comment I want to add says the new picture replaces the old one, so the company probably already carries an image from earlier in the test, but nothing checks what happens to it on update. I will add a step before the existing text update that passes a Company with a fresh Guid and a BinaryImage whose OriginalImage is the bytes 4, 5. Then, in a new context, I reload with LoadCompany and assert that OriginalImage equals exactly those bytes. Using a separate context for the check matters: it makes sure the value was really saved and is not just the tracked object in memory. Doing this before the text-only update keeps the existing assertions after it as they are.

The project-data test already updates a CompanyProjectData. The gap is UpdateEmployeeProjectData with UseStandardEmployeeImage set to true for an employee that exists only in the project, with no central person. That path probably tries to take the image from the central person, so the case to guard is a missing source. I will call it with the project from lContext.Projects.Find, the employee's project-data id, and a minimal EmployeeProjectData (project, company project data, short name, last name, flag). I assert only that Item1 is true, with Item2 as the failure message.

I deliberately assert only success, not what image ends up stored, because what the controller does with the image when there is no source still needs a look. The test should fix only the promise that the call does not fail.